When a field is null, the XML fragment that `XMLInnerText("")` builds writes only a closing tag for it, such as `</GPK>`. That closing tag has no matching opening tag, so the fragment is not well-formed. Anything that parses or wraps the combined output breaks whenever an optional field is missing. A null field should instead come out as an empty element, so the fragment stays parseable and still shows that the field exists. The same fault appears in many related classes, and they should all behave the same way.

With an empty path, `XMLInnerText` appends each field in turn. A non-null field becomes an opening tag, the value and a closing tag. A null field such as `_Tekst`, `_ArtikelNummer`, `_GPK`, `_HPK`, `_PRK`, `_PRKAlsHPK`, `_PRKAlsGPK` or the basic-unit field becomes only `</Name>`. The cause is a plain typo in the else branch. I am not altering the non-null branches. Values still go in unescaped, as the summary comment says, and `Aantal1000` is still written as the raw integer. So this work fixes only the null case.

I'll write a self-closing element, `<Name/>`. I considered two other options. Dropping the element entirely would change which children a consumer sees and could break code that expects a fixed set of elements. Writing `<Name></Name>` would also be valid XML. Self-closing is the shortest form, it keeps the element present, and it reads clearly as "no value". The summary comment must change to match, so it says a null field produces an empty element instead of only a closing tag.

Sibling classes have the same else branches, including the medication, prescription and text-only classes, and they need the same fix so all the classes agree. The path-specific cases such as "/Tekst" probably handle null in their own way, and I still need to check them. A test should give an object with every nullable field set to null, build the empty-path fragment, wrap it in a root element and parse it without error. It should then assert that each null field shows up as an empty element with no text, and that the non-null fields and `Aantal1000` come out as before.